The Sage despatch tests still create their own 'Order Despatch' mail template (content type 25), each with its own media library entry. The first despatch test adds a throwaway copy every run. The v1/v4 despatch test adds a minimal one when none exists. That was a stopgap until the shop's seed data included the template. The seed now provides it, so these test-made copies are redundant. They could shadow or sit beside the real template. The tests should use the seeded template, stop creating and deleting template rows, and leave no stray data behind.

Right now the first despatch test inserts a MediaLibrarys row named after its tag. It then inserts a WebContent row with BranchNumber 0, ContentType 25, ItemDescription 'Order Despatch', content 'x', and that media id. Its finally block deletes both, along with the order, series, user, carrier, System_Configuration row and company. The v1/v4 test, V1DespatchIsMailedToItsUserAndV4RefusesOneWithAnUnknownCarrier, runs an IF NOT EXISTS guard first. When no 'Order Despatch' template of type 25 exists, it inserts a media row and a template whose content is '@OrderNO', with Email_From 'CompanyEmailSupport' and Email_To 'UserEmailAddress'. That one is never cleaned up. The comment above the test says plainly this only lasts until the shop's seed ships the template.

The seed now ships it, so both workarounds should go. With the seed template present, the first test's extra row means two active templates share the same type and description. Which one the mailer picks probably depends on lookup order, and the test's bare 'x' template could win over the real one. That would make the test check something other than production behaviour. In the second test the guard no longer fires, so it is dead code that only hides a missing seed.

I am removing the template setup outright rather than keeping the guard as a fallback. Keeping the guard would quietly paper over a database that was never seeded. I would rather the test fail loudly in that case. In the first test, the cleanup SQL no longer touches WebContent or MediaLibrarys. Its positional parameters shift down, so the order goes first as @p0 and the company ends as @p5. I need to check that the argument list matches that numbering exactly, because a slip would delete the wrong ids. In the second test I also trim the comment so it describes only what the test asserts: v1 mails the despatch to its user, and v4 refuses one with an unknown carrier.

The other tests that create orders, the ChannelUnity and Web ones, now delete Data_Exchange rows for the user's orders before deleting the order headers. Probably some flow now writes Data_Exchange rows keyed by OrderId, and those rows would block or orphan the header deletes. It still needs a look whether the Sage despatch paths write Data_Exchange rows too. If they do, these two tests need the same step in their finally blocks.

After the change, the tests should pin down that despatch mail works from the seeded 'Order Despatch' template alone, with its sender and recipient fields. The v1 job should still mail the user. The v4 job should still refuse a despatch whose shipper matches no carrier. No test should leave a template or media row behind, and running the suite twice should behave the same.